The main window's everyday actions have no automated tests. Today only opening a database is checked. Saving, closing a tab with its X, quitting with unsaved edits, the three option toggles, the remembered maximized window, and the About box are all untested, so a regression in any of them would go unnoticed. Tests are wanted that show saving writes the edited data to the chosen .cdb and clears the unsaved mark. The confirmation questions must be honoured both ways, temporary exports must be cleaned up on quit, options and window state must persist, and About must show the running version.

The tests for frmMain currently stop at loading, including the failure case that shows "Something went wrong loading the database" and leaves no tab. Everything a user does after that goes untested. That covers the save menu, the close glyph drawn on each tab, the quit prompt, the Options menu toggles, the window-state memory and About. These paths touch files on disk and the user settings, and they raise modal boxes, so they are the easiest to break without noticing.

I will drive them the same way the existing tests do. I call the private handlers by name through Call: saveDatabaseToolStripMenuItem_Click, tab_databases_MouseDown, frmMain_FormClosing, the three option Click handlers, frmMain_SizeChanged and aboutToolStripMenuItem_Click. I answer the dialogs they raise with the Dialogs helper. Simulating real clicks would be flakier and would not let me pick a save path or answer Yes or No cleanly. ChooseFile against the form's saveFileDialog1 and Box with a DialogResult probably already cover both needs.

For save, I edit a DYN_team cell to "Green Team" and save to a fresh saved.cdb in the temp directory. I then check four things: the file contains that cell, the first tab's text becomes "saved      " (the name padded with spaces, probably to leave room for the X), db.changesWereMade is false, and the target path appears in Settings.Default.RecentOpened. The no-tab case only needs to show "No open database to save".

The tab X test needs care. GetTabRect only gives a usable rectangle once the control has a handle, so I touch main.Handle before asking. I place the mouse at Right - 10, Top + 10, which is probably inside the close glyph. With an unsaved edit, answering No must keep the tab, and Yes must remove it and empty GeneralHelper.openDatabases. The quit test is similar, using two FormClosingEventArgs. No must set Cancel and leave db.fullpath_xml on disk. Yes must leave Cancel false and delete that exported XML, since the temporary export should not outlive the session.

For settings, I reset windowstate to 0 first, toggle each option once, and confirm the translate menu item is unchecked afterwards. I maximize the window and fire the size handler. I then call Settings.Default.Reload() so the check reads what was actually saved rather than in-memory values. I expect TranslateIDs false, usePopupForLists true, Load5000 false and windowstate 1. Those expected values assume particular defaults before each test, so I still need to confirm the test base resets them. A second, newly constructed frmMain must start maximized. The About test just asserts the message contains "Current version: " plus Application.ProductVersion and then closes the box.

The only other edit in this file is the usings. Rectangle requires System.Drawing. System.Collections.Generic can probably be dropped, but I need to confirm nothing else in the file still uses it. The helpers Tabs, Table, Edit, Get, Message and OpenSample are presumably already in the shared Gui base alongside the other GUI test classes being added with this. If any are missing, they belong there rather than here.